The EEG epoch classification in the signal-processing engine still builds its bands from the Lexicor band definitions, while the matching settings default has switched to Gardalor. Classification should use the Gardalor bands so the engine agrees with its configured defaults and produces consistent band results.

Right now the engine creates an EpochEEGClassification with SamplesPerEpoch set to nfft, an Nfft rounded up to the next power of two, no FFT window, and BandDefinitions taken from BandDefinition.LexicorBandDefinitions(). The settings class's SetDefaults now assigns BandDefinition.GardalorBandDefinitions(). If I leave the engine as it is, it disagrees with that default. So I point the engine at the Gardalor definitions. The rest of the object initializer stays the same. The Zalbezo.Common.Features.SignalManipulation using appears to be unused, and I drop it as part of the same import tidy-up happening in the neighbouring files.

Whether the engine should read BandDefinitions from its settings object, rather than hard-coding a factory call, is a fair question. That needs a look at how settings reach this method, so for now I only keep the two in step. Anything downstream that assumes Lexicor band count or names, such as labels or column counts, probably needs checking. A test should confirm that the classifier's bands equal the Gardalor set and match what SetDefaults produces.